When the schedule view model is deactivated, it does not cleanly unsubscribe from every message it listens to. The property-section-hidden handler is unregistered under the wrong message type, and the calendar timetable-update handler is never unregistered. Both keep firing after deactivation and should stop.

Right now OnDeactivated makes four Unregister calls on WeakReferenceMessenger.Default. The PropertySectionHidden one uses TransferValueMessage<DateTime> as the message type. The existing doc comment says it was registered with string. The messenger keys registrations by message type plus token, so unregistering the DateTime type for that token matches nothing. The string registration survives. UpdateTimeTableInfoInCalendar, which the comment also says is not unregistered here, has no unregister call at all. After deactivation the view model still reacts to both messages, which could touch state that is no longer current. That probably includes re-activation, where the registration would be made again.

The fix is to unregister both tokens with Unregister<string, string>, matching their registration. I'll still check in OnActivated that both really register with string. I'm choosing targeted calls over UnregisterAll(this), because this method already takes the per-token approach and I don't want to drop any registrations made elsewhere. The stale doc comment describing the bug should become a plain statement of what the method does. A test should activate the view model, deactivate it, and send both string messages. It should then assert that neither handler runs, and that re-activating does not throw a duplicate-registration error.